The converter code that reads configuration bytes into the data objects is full of explicit (int) casts on elements of the temp array, which hold raw bytes. These casts add noise without changing anything. I want them dropped throughout this parsing code so it reads cleanly and consistently with the other converters. Every decoded value must stay exactly what it is today.

In this file, temp is indexed as a run of bytes, as the comment about the trigger record list holding "as many entries as there are bytes" suggests. Three places cast an element to int before using it. One is the FParameterCode comparison in the Where lambda. Another is the assignment to FDemandSamplingPeriod. The third is the argument passed to ConfigurationUtility.GetParameterDescriptionByCode for FDIPValue. The neighbouring line already does int tempValue = temp[8] with no cast, which shows the widening is implicit. The casts are therefore redundant, and I am removing them for consistency. The same cleanup is going into the other converters: protocol descriptions, load survey loggers, scaling resolutions and IO pin numbers.

The one real risk is overload resolution. If GetParameterDescriptionByCode, or GetProtocolDescByCode in the comms converter, has an overload that takes a byte, dropping the cast would quietly send the call to that overload. I still need to check those signatures. Equality comparisons and assignments to int properties just promote the byte, so they behave the same, and the array indexing in the IO converter does too. Existing parsing tests should pass unchanged. A test that feeds a known byte buffer and checks FDemandSamplingPeriod, FDIPValue and the trigger parameter codes would pin this down.